Several identifiers in the web group editor and its nearby forms have names that say nothing or mislead. The tree view subclass and its event-args type carry a "My" prefix. A loop counter is called `wxx`. The schema reader is called `tableDese`. Elsewhere there are names like `AbortAbort`, `button1_Click` and menu handlers whose names do not match their menu text. These make the code hard to read and maintain. Rename them so each name says what the thing is or does. Behaviour, the UI and the database writes must stay exactly as they are.

The web group editor uses a `TreeView` subclass called `MyTreeView`. It overrides `OnMouseDown` so that a right-click on a node raises `OnItemRightClick` in place of the base handling. Its nested `MyEventArgs` type carries the node and the X/Y position. Only the delegate, `RightClickEventHandler`, has a name that says what it is for. In the same file, the delete handler loops over `GetWebgroupTreeIdList(cmNode)` with a counter named `wxx`. For each id it soft-deletes and dirties the row with `UPDATE webgroups SET ldirty=.T.,ldeleted=.T. WHERE iid=?`. The new-group handler opens an empty result set with `SELECT * FROM webgroups WHERE 0=1` and holds it in `tableDese`. It reads that reader's `FieldName` and `FieldType` twice: once to seed empty strings and once to convert the dialog values before insert. Then it closes it. None of these names explains the purpose of the thing it names.

I'll rename the class to `RightClickTreeView` to match its delegate. The args type becomes `RightClickEventArgs`. The counter becomes a plain `i`. The reader becomes `columns`, since it is only ever used to list the table's columns and their types. I'm keeping the public field names `node`, `X` and `Y` and the event name `OnItemRightClick`, so nothing that subscribes has to change its body. An alternative would be to swap the custom subclass for the standard `NodeMouseClick` event. That would change mouse behaviour, though, because the override skips `base.OnMouseDown` on right-click, and this is meant to be a pure rename.

The class is referenced from the form's designer file. There the `treeView1` field type and the fully qualified constructor call `NorteTo.UI.EditTables.MyTreeView()` both need updating, or the build breaks. The designer may also serialise the type name in other places, such as a resx, and that still needs a look. Inside this file, three places use the types: the constructor's `+= new ... RightClickEventHandler(...)`, the handler signature `treeView1_OnItemRightClick`, and `RaiseItemRightClick` together with the delegate declaration. All of them have to move together. `columns` must replace `tableDese` at every use, including the final `Close()`. Otherwise it either fails to compile or leaves the reader open.

I'm doing the same cleanup in the neighbouring forms. In the sync form, `AbortAbort` becomes `AbortRequested`. I'm deliberately keeping its initial value of `true`, the `Abort()` accessor, and the set/clear points in `Synchronise_Click` and the completion path. `button1_Click` becomes `btn_SynchOrdersCustomers_Click`, and its designer `Click +=` wiring is updated to match. In the table editor, the menu items `markeerAlleRecordsAlsViesToolStripMenuItem` and `volledigeToolStripMenuItem` are renamed after their captions, "synchroniseer gemarkeerde records" and "synchroniseer tabel volledig opnieuw". Their fields, handlers, `Name` strings and `AddRange` entries are all renamed together. In the article editor, the redundant `Node xml = def;` aliases are dropped and `def` is used directly. That is equivalent, because `xml` was never reassigned.

Edge cases are few, since the logic itself is untouched. One risk is reflection or string lookups by control name. The menu items' `Name` property changes, so any code that finds them by name would need the new strings. That is worth a search. Another risk is a name clash: `i` must not shadow an outer variable in the delete handler, and `columns` must not collide with an existing member. The compiler will catch the first, but a local `columns` would silently hide a member of the same name.

No new behaviour needs testing. The checks are that the solution builds and that a right-click on a web group node still opens the "Bewerken" context menu at the click point. Deleting a subtree should still flag every loaded descendant with `ldeleted` and `ldirty`. Adding a group should still insert a row covering all columns, with correctly typed values. Aborting a sync should still show "Synchronisatie afgebroken", and both synchronise menu entries should still fire their handlers.